When a display-item capture slot is skipped, the normal-mode and backup-mode grids show the wrong display IDs. Each row should show the ID that belongs to its own capture entry, as the alternate-mode grid already does. That way, settings shown for a meter match its actual configuration.

SetDisplayItemNormal walks the capture list in displayItemNormal. It skips slots whose attribute or index byte is 0xFF, and it also skips entries that find no match. It adds a row only for entries it keeps. SetDisplayIdNormal then pairs rows with the display-ID composite by position, so row N takes entry N. Once any slot is skipped, every later row reads the ID of a different entry. The backup pair, SetDisplayItemBackup and SetDisplayIdBackup, has the same flaw. The alternate mode already solves this by recording each row's source position in AlternateItemSourceIndex. I will use the same approach with NormalItemSourceIndex and BackupItemSourceIndex, rather than trying to re-derive the skips inside the ID setters.

Each list must be cleared at the start of filling, because the tables are not cleared and a second call duplicates rows. The counter must advance for every composite entry, including skipped ones, so it stays aligned with the display-ID composite. In SetDisplayIdNormal, if the list is shorter than the row count, I fall back to the plain position so that stray rows still get something.

A test should build a capture list with a 0xFF slot in the middle. It should then check that each row after that slot gets the ID at its own source position. It should cover both normal and backup modes.